Two remote-file lookups return unusable results. Resolving a symbolic link returns the target glued onto the link's own path instead of the target the server actually reports. Getting info from an open file handle yields an object with no owning client and a null path, so later use of it can fail. Both should return values that can be used directly.

The stat-by-handle method builds its result as a SftpFileInfo with null for both the owning client and the path, and fills in only the attributes from the c_XVW reply. An open handle has no name to report, but a null path and a null client probably break any member that touches either. I will pass this.sftp and an empty string instead, so the object is tied to its session and its path is empty rather than null. Other places that build SftpFileInfo without a name still need a look to see whether they rely on a null path.

The read-link method passes the link's path as the third argument to GetReply. That argument appears to be used to join returned names onto a base path, which suits directory listings but not a link target. The target should come back exactly as the server gives it, whether relative or absolute, so I will pass null there and add a comment saying why. A test should check that a relative target, such as a bare file name, is returned unchanged and not prefixed with the link's directory. A second test should check that stat on an open handle returns a non-null path and a set client.